Two problems in the file helper class. First, passing a bare file name with no folder, such as "data.bin", to the copy routine or the save routine fails: the copy never finds its source and the save cannot set up the target folder. A file in the current working directory should work the same as one given with a full path. Second, when reading a whole file into memory fails partway, the file stays open. Other code cannot then overwrite or delete it until the runtime happens to release it. A failed read should leave the file free.

The copy routine gets its source folder by calling Path.GetDirectoryName on srcFilePathAndName, then searches that folder using the file name as the pattern. For a bare name, GetDirectoryName returns an empty string, and an empty folder is not a usable search location. The save routine has the same gap. When its check finds the path missing, it calls Directory.CreateDirectory on Path.GetDirectoryName(filePathAndName), and for a bare name that argument is empty. A sibling change in the error-log setup, which now falls back to "." when the path has no backslash, hits the same case there.

I could special-case the empty result and use ".", as the log setup does. Resolving the path with Path.GetFullPath before taking its directory is more general. It gives a real folder for bare and relative names alike, and it matches how FileStream already resolves relative paths against the working directory, so the folder and the later open agree. The file name still comes from the original argument, so the search pattern is unchanged. One thing I still need to check is whether GetFullPath accepts wildcard characters in the name on the runtime we target, because the copy relies on them.

GetStreamFromFile and RetrieveFile each declare their FileStream inside the try and close it only on the success path. If anything throws after the open, the catch block has no reference to the stream. One example is allocating the buffer for a file larger than an array can hold, which the comment already routes into the catch. To fix this, I hoist the variable above the try, start it as null, and close it in the catch when it is not null. A using block would also work, but the explicit close fits the existing success-path style and keeps the error handling as it is. For a missing file in RetrieveFile the open itself fails, the stream stays null, and nothing is closed. This is the same shape as the stream cleanup being added around DecryptArray elsewhere.

Tests should pin down three things. Copying a bare file name from the working directory succeeds. Saving to a bare file name writes the file. After a read fails once the stream is open, the file can be deleted or rewritten. That last case is probably awkward to trigger, so its test may need some care.